Saving a program permission is rejected when another program already has a permission with the same name. Two permissions with the same name inside one program are allowed through. It should work the other way round. Permission names should be unique within a program and free to repeat across programs, so each program can define its own set.

Right now the duplicate check in ProgramPermissionHandler runs against ProgramPermissions. It looks for a live row (Deleted=0) with the same PermissionName whose ProgramId differs from Base.ProgramId, and a match blocks the save. So the scope is inverted. A name used by any other program blocks the save, and duplicates inside the same program pass. The fix is to match on ProgramId equal to Base.ProgramId instead. Flipping that comparison alone would make the row being edited collide with itself on update. So I also need to exclude Base.ProgramPermissionId from the match, and I'll update the comment to describe the new scope.

For a new record, ProgramPermissionId is probably zero or unset. I need to confirm that the value concatenated into the SQL is a usable number in that case. Tests should cover four cases. The same name in two different programs saves. A duplicate name in the same program is rejected. Re-saving an existing permission unchanged succeeds. A deleted row with the same name does not block the save.